Several local variables in the menu and level scripts have names that mislead or are generic. In the stage-button code, `levelsMenu` actually holds a stage menu, `fillColor2` is the colour passed to the button, and `temp` is the outgoing button set. Readers have to trace each use to learn what it holds. These locals should be renamed to say what they contain, with no change in behaviour.

In the method that builds a stage's buttons, the `StageMenuScript` component is stored in `levelsMenu`, although it is a stage menu. The colour handed to `Initialize` is `fillColor2`, a copy of `fillColor` that becomes a translucent grey when `locked` is set. Later, the previous `_currentButtons` object is captured in `temp` so the slide-out tween can destroy it after `_currentButtons` has been replaced. The comment there already explains why the capture exists, but the name `temp` tells a reader nothing. I'll rename these locals to `stageMenu`, `buttonColor` and `oldButtons`. I'm not adding helpers or restructuring the code, because the goal is readability and nothing else.

The capture has to stay a separate local. If I inlined `_currentButtons` into the lambdas, they would read the new object once the field is overwritten. So I'm renaming the capture, not removing it. The same kind of cleanup applies to the sibling scripts: `temp` becomes `oldCube`, and `animationZ`, which is used as an X offset, becomes `animationX`. Other mismatched or capitalised locals get fixed the same way. No test should see a difference, since only names inside method bodies change.